The stage size of 1280 by 800 is typed as raw numbers in several scripts, including the camera setup and the footer scaling. Changing the stage resolution means finding each copy by hand, and a missed copy quietly breaks framing or scrolling. The stage dimensions should be defined once and shared by every script that needs them.

Right now the camera setup calls cameraScript.InitializeSize(1280, 800), and CAM_RIGHT_EDGE is computed as frontRenderer.bounds.size.x minus 1280. The footer scales its back frame by 1280f divided by the frame width. These are copies of the same stage dimensions with nothing tying them together. I'll give MainSceneBehaviour shared width and height constants and point every use at them. Each copy could have its own local constant, but that still leaves several values to keep in step. Holding them on the main scene's behaviour gives one owner.

There are edge cases. startViewHeightMargin uses 400, which looks like half the stage height, but I'll leave that line alone for now and flag it for a later look. The footer used the float literal 1280f. If the new width constant is an int and backFrame.width is also an int, the scale becomes integer division, so the constant's type needs a check. Other scripts probably hold the same literals too. A test should confirm that the camera size, the right scroll edge and the footer scale come out the same as before.